When a player picks up a power-up, the code that forwards its colour to the other clients makes a needless stop along the way. It builds a throwaway Color from the renderer's RGB, then copies that into a Vector3 for the RPC. The receiving side does something similar. This is noise in two places that are otherwise identical. The sender and receiver should read directly, with the same behaviour over the network.

In both power-up branches of Player, the code builds a Color `c2` from the r, g and b of `pwrUp.thisRenderer.color` and then copies `c2`'s channels into a Vector3 `v`. That vector goes out through `photonView.RPC("PowerUpAnim", PhotonTargets.Others, v)`. The Color does nothing. It drops alpha, but the Vector3 drops alpha anyway. So I can build the Vector3 straight from the renderer colour's r, g and b and get exactly the same three floats.

I'll keep the Vector3 as the wire type, because the existing comment says PUN serializes it natively. Switching to a Color argument would mean checking serialization support, and that isn't the goal here. On NetworkPlayer's `PowerUpAnim`, the local `temp` goes the same way: it passes `new Color(clr.x, clr.y, clr.z)` inline to `ChangeCharacterColor`, and alpha stays 1.

There are no edge cases, since values and alpha handling are unchanged. A test should pin down that a renderer colour's RGB arrives on the remote side unchanged, with alpha 1. It should also confirm that the speed increment and the local `powerUpAnim.Play()` still run.